When a keyboard layout library file is renamed to include its layout id, the new copy is saved to the wrong place, yet the original is deleted anyway, so the user loses the layout. The renamed file should land beside the original, and the original should survive if saving fails.

Right now the new path is built from `Path.GetFileNameWithoutExtension(file)` followed by a backslash and the id. That makes the old file's bare name act as a folder, relative to the working directory. That folder is almost certainly missing, so `Serializer.Save` fails. The code ignores the boolean that `Save` returns and calls `File.Delete(file)` anyway, which wipes out the only copy. Using `Path.GetDirectoryName(file)` puts the renamed file next to the original. Gating the delete on `savesfile` means a failed save leaves the source alone. `Save` now serializes into memory before it opens the target file, so a serialization failure also won't leave a truncated file behind.

I'm keeping the save-then-delete approach rather than using `File.Move`. The content is re-serialized from the loaded `layout` anyway, and the boolean gives a clear point to decide whether to delete. A test should check two things. First, the renamed file appears in the same directory and the old one is gone. Second, when saving fails, the original still exists.